The debug state dump shows level progress, score, loading-screen state and visible labels, but it says nothing about sound. When checking whether music or effects are playing, or at what level, there is no way to tell from the dump. It should report the audio that is currently playing and its loudness.

The text dump is built line by line into `text`. After the progress line (diamonds, red diamonds, score) and the loading-screen line, it walks every `UILabel` found through `UnityEngine.Object.FindObjectsOfType`, casts the results, and appends the ones that are enabled, active in the hierarchy and non-empty. Nothing covers audio, so a missing or too-quiet sound cannot be diagnosed from this output.

I'm reusing the label scan's pattern: find all `AudioSource` objects the same way, cast with `Cast<AudioSource>()`, and append a line with `name` and `volume` only when `isPlaying` is true. Listing idle sources would just bloat the dump. I'm placing it before the labels so the state summary stays together. The volume is the per-source value, so it probably won't reflect any global or mixer attenuation. Object names may not be unique, which is acceptable for a debug dump. A test should check that only playing sources appear, each with its name and volume, and that the existing label lines stay unchanged.